The title menu, gameplay buttons, game controller, tutorial and mediation layer are full of bare literals. There are ad zone ids like "10", "12", "15" and "16", mediation type codes 0, 1 and 2, character prices of 100, 225 and 350, and incentive rewards of 10 and 5. There are also the five free Jim plays, the tutorial limit of 3 and the Mobusi banner position 5. The same numbers repeat across files and can quietly drift apart. Each value should be defined once under a meaningful name and used everywhere it applies, with no change to game behaviour.

The title menu works through its ads, unlocks and Jim's free plays using raw literals. OnMediationSDKInit and the "Title" case request mediation with "10" and type 1. The daily bonus uses "16" with type 2, the Awesome Jim screen uses "12" with type 1, and FreeCrucifixes uses "15" with type 2. OnMediationAdsInit then auto-shows only when zone_id equals "10" or "12". The unlock routine compares the currency balance against 100, 225 and 350 and also writes those same numbers into priceCharacter. The incentive postback shows and counts 10 crucifixes for an app and 5 for a video. Every read of "PlayedTimesJim" defaults to 5. GameController already uses GlobalGame.ID_GAME, ID_DAILY_BONUS and ID_GAME_OVER, so the project has partly moved to named ids. The title menu and the gameplay buttons never followed.

The danger is duplication with no link between the copies. The zone id passed to GetMediation has to match the id that OnMediationAdsInit checks, but they are separate string literals. Each unlock price appears twice, once as the threshold and once as the amount charged, so a price change could update one and not the other. The "PlayedTimesJim" default appears in several places across two branches, and a mismatch there would break the counter. The mediation type codes 0, 1 and 2 say nothing about what they mean. I only know from context that 1 is a banner, 2 an incentivised video, and 0 an interstitial.

I'll put the game-level values on GlobalGame, next to the ids it already has. That means ID_TITLE, ID_AWESOME_JIM, ID_FREE_CRUCIFIXES, the CRUCIFIXES_ANNA/TOBY/JIM prices, CRUCIFIXES_INCENT_APP and CRUCIFIXES_INCENT_VIDEO, PLAY_FREE_JIM and SHOW_TUTORIAL. The mediation type codes go on MobusiMediationLayerConstants as MEDIATION_FAKE_BANNER, MEDIATION_FAKE_VIDEO_INCENT and MEDIATION_FAKE_INTERSTITIAL, because they describe the layer's contract rather than the game. I'm not wrapping these calls in helper methods such as a "RequestTitleBanner". That would be a larger restructuring than this cleanup needs. The literals are the problem, and named constants fix it with no control-flow changes.

Behaviour must not change, so every constant has to hold exactly the old literal. That matters most for PLAY_FREE_JIM, which is a PlayerPrefs default. Existing installs without the key must still start at 5, and the counter logic checks > 0, then == 0, then decrements past zero to lock Jim again. It relies on the same default everywhere. The zone ids must stay strings matching whatever the mediation backend is configured with. The comparison in OnMediationAdsInit now uses the same symbol as the request, so the two can no longer diverge. The tutorial check keeps its strict "< 3" form through SHOW_TUTORIAL. The "Purchased" suppression still applies only to the title and Awesome Jim zones.

The same substitution has to happen in the other files. ManageButtonsGameplay has its own "15"/2 request and its own 10/5 incentive amounts. GameController needs its 0/1/2 type codes named. ManageButtonsTutorial has the 3. In MobusiMediationLayer, the banner LoadAd call passes 5 even though MOBUSIADS_ANDROID_BANNER_POSITON already exists for that purpose. I'll use the constant there and update its doc comment so it no longer describes itself as mirroring a literal. The other scenes probably contain more literals of this kind, and they still need a look.

A test should pin down that each new constant equals its former literal. That covers the zone ids "10", "12", "15" and "16" and the type codes 1 for banner, 2 for incentivised video and 0 for interstitial. It also covers the prices 100, 225 and 350, the rewards 10 and 5, the free-play default of 5, the tutorial limit of 3 and the banner position 5. It should also check two behaviours. With no "PlayedTimesJim" key saved, the Awesome screen shows 5 and the stored value becomes 4. A title-zone ad still auto-shows only when "Purchased" is 0.